The collaboration form's picket placement along cable lines has no test coverage. For a selected cable line of 250 m, running the picket command should put "Пикет" block references on the "Кабель_Пикет" layer at 0, 100 and 200 m, labelled ПК0, ПК1 and ПК2. A regression there would go unnoticed today. The command seems to work only when its form is the active window, and the headless display the tests run on has no window manager to make it so. Please add coverage that confirms this behaviour reliably under those conditions.

The existing route-totals test handles all of its own setup. It writes a temporary .dwg made of a "ZENTATIX-CAD 1" header and the cable records, shows Совместная_работа_ZENTATIX, and waits until ToolStripButton21 reads "Обновить файл". Then it sets ZENTATIX_CAD_DRAWING, clicks that button, and waits until exactly two items appear in CheckedListBox1. A picket test needs the same opening steps with different lines, so I'm pulling them into a shared Drawing helper that takes the record lines and returns the form. The wait can no longer expect exactly two items, because the picket drawing has a single line. I'm loosening it to Items.Count > 0, together with the button text check. The route-totals test becomes a call to Drawing followed by its existing checks and assertions.

The picket test opens a drawing containing one cable, Cable("КЛ-1", 0, 250, ""), checks the first item, and clicks ToolStripButton3. Next it walks z.Activdoc.ModelSpace and collects every AcDbBlockReference whose EffectiveName is "Пикет". For each one it records layer, first attribute text and X insertion coordinate as a single string, and compares the list to ПК0/ПК1/ПК2 at 0, 100 and 200 on layer Кабель_Пикет. The line ends at 250, so a picket at 300 would be wrong, and I'm not asserting any marker at the end. The assertion is order-sensitive. That relies on the pickets being created in sequence along the line, which is probably how the loop works, but I should confirm.

The hard part is focus. The command appears to require the form to be Form.ActiveForm, and Xvfb has no window manager, so nothing ever activates the form. Calling Activate() on the form or setting focus seems unlikely to help, because Mono's X11 driver works out the active window from the root window's _NET_ACTIVE_WINDOW property, which a window manager would normally set. So I'm P/Invoking libX11 directly. The helper opens the display, interns the atom, and writes the form's Handle onto the root window with type 33 (XA_WINDOW), format 32 and one element, then flushes. After that it waits until Form.ActiveForm is the form. This imitates what a real window manager does and leaves the product code alone. It depends on Mono watching root property changes, which I still need to verify. If that doesn't happen, the Wait will fail and report it.

The command also pops up message boxes along the way. I'm answering them with Answer("Yes|Да|OK", 3), which accepts the English or Russian labels up to three times. The existing Answer overloads need a look to confirm this one exists with that signature. If it doesn't, I'll add it in the shared test helpers.

The display opened in Activate is never closed. That's acceptable in a short-lived test process, but calling XCloseDisplay would be tidier. Both tests end with z.Hide(), and because My.Forms hands back the same default instance each time, the next test starts from a hidden form that Drawing shows again and reloads.

The test pins down the count of pickets, the 100 m spacing starting at zero, the ПК numbering, the layer name, and the requirement that nothing goes past the line's length. If the form cannot be activated, the test fails early at the activation wait and never gets to the assertion about pickets.